The purchase flow's UI code is harder to read than it should be. Locals have one-letter names: `d` for the active device, `e` for the data entity, `p` for the preview creator, and a bare `list` for the query panels. The flag that filters non-digit keys is misspelled `m_nonNumberic`. Casts and parentheses add nothing, such as `(int)2`, casts of `GetBitmap` results to `Image`, and nested brackets around the ternaries. I want this cleaned up so the code reads plainly. Nothing a user sees should change: purchases, disclaimers, numeric input and step display must behave exactly as they do now.

This is a readability pass with no intended change in behaviour, so for each edit my main job is to confirm it means the same thing. The purchase handler pulls a `DataEntity` into a local called `e` and uses it several times: for the name, the icon lookup, `PurchaseOptions[key]`, `GetPurchaseEntity`, the content type fallback and the version. In a WinForms class `e` usually means event args, and the same file does use `e` that way in `textBox_KeyPress` and `textBox_KeyDown`. So I rename the entity to `entity` and keep event args as `e`. In the same spirit, `d` becomes `activeDevice` in the `MainPanel_ActiveDevice` case and `p` becomes `previewCreator`. The preview creator is still built and then dropped, and `ClickEventPreview` still returns `ALDAVO_ERROR_OK`.

In the query-building method, `list` holds the panels that were added and given a `QueryElement` tag. Calling it `queryPanels` makes the swap loop that moves hidden panels down easier to follow. I only rename it. The swap logic, its `Count - 1` bounds, and the order in which panels reach `m_RadioBtnControls[radioBtn]` and `m_PurchaseForm.AddToPanel` all stay exactly as they are. That order has to match between the two, as the existing comment says.

The flag `m_nonNumberic` is a typo. Its field is declared in another part of the class, next to `m_PurchaseComplete`, so I rename it there and at its three uses: the reset and the set in `textBox_KeyDown`, and the read in `textBox_KeyPress`. If any use is missed, the build fails, which is the check I want. In `PurchaseOptionRadioBtn_CheckStateChangedEvent` I fold the one-use `radioChecked` local into the `if`, and read `Tag` from `button` instead of casting `sender` a second time. `SetStep((int)2, …)` and `SetStep((int)1, …)` lose their no-op casts.

Some edits need more care. The disclaimer title and message drop their extra parentheses. The conditional operator binds looser than `==`, so `x == null ? "" : y` parses the same way. Both keep the existing null check on `Name` and on `Disclaimer.BodyText` before reading `.Value`. The version line is the one that is not purely cosmetic: `((DownloadableContent)e.SubscribableContent).Version` becomes `entity.SubscribableContent.Version`. That only compiles if the declared type of `SubscribableContent` exposes `Version`, and I still need to confirm that. I also need to check whether the cast ever worked as a runtime type check. Today an object of another subtype would throw `InvalidCastException` on that line, and afterwards it would not. I expect this is probably always a `DownloadableContent` in practice, but I will look at where it is assigned.

The same cleanup carries over to the purchase form code. There, the `(System.Drawing.Image)` casts on `SkinGetter.GetBitmap` results are redundant if `GetBitmap` returns a `Bitmap`, so I remove them. In the progress bar, `((double)step) / (double)total` becomes `(double)step / total`. That is still a double division, because `total` is promoted, so the 2/3 × 83 → 55 example in the comment still holds. The unguarded zero-total case behaves as it did before.

Since nothing should change, tests should pin down current behaviour. In a numeric query text box, letters must still be suppressed while digits are accepted. The step indicator must show step 1 after a payment method is picked and step 2 on the disclaimer screen. A disclaimer whose entity has a null name or body text must show empty strings. The purchase window must show the same version and content type, including the fallback to `ContentPurposes["0"]` when `Type` is empty. Hidden query panels must still end up in the order the swap loop gives them now.